The email-contact buttons (work and other address) fetch the contact's addresses through a small private helper that returns a row via an out parameter. It is an awkward indirection that makes the handler harder to follow. The handler should read the query result directly, with no change in behaviour: an existing address opens a compose window, and a missing row or column does nothing.

Today the "btnemailworkContact" and "btnemailOtherContact" case calls DataRowOf, a static void method that runs subs.Query and hands back the first row, or null, through an out parameter. The caller then checks for null, reaches back through contact.Table.Columns to test for the "WorkEmail" or "Other" column, and passes the right-trimmed value to ComposeEmailView.Open. A void method with a single out result is an odd shape for a one-line lookup. I'd rather keep the DataTable from subs.Query and test Rows.Count > 0 together with Columns.Contains(column) before reading Rows[0][column]. That keeps the same guard: with no rows or no matching column, nothing opens.

I'm not turning DataRowOf into a method that returns a row. The only job it adds to subs.Query here is a row-count check, so inlining is simpler. I'll delete it once I've confirmed nothing else in the project calls it. I'll also add a comment saying that the CheckContactEmailV7 query is the same one the contact menu's security check reads. A test should cover three cases: a contact with an address opens the trimmed address, an empty result opens nothing, and a result missing the column opens nothing.